The version line on the about view builds its date through a throwaway local and explicit double casts. That makes a small calculation harder to read and maintain than it needs to be. Simplify it so it reads plainly, keeping the shown text exactly the same.

Today the code starts buildDate at 2000-01-01, adds Version.Build days into a separate local dt with a (double) cast, and then reassigns buildDate from dt plus Revision * 2 seconds, again cast to double. The temporary is used once, and the casts add nothing: AddDays and AddSeconds take a double, and the int arguments convert implicitly. I want to drop dt and chain the two steps straight onto buildDate, passing the int expressions directly.

Behaviour must not change. Revision * 2 is still multiplied as int before conversion, just as inside the old cast, so overflow behaviour is identical. The comment's example, Build 4000 with Revision 0, actually gives 2010.12.14 rather than 2010.12.13, and the yyyy.MM.dd formatting and txtVersion text stay untouched. A test, if any, should pin that example date and a nonzero Revision crossing midnight.